The card draw's auto button is still built as a standalone "stratAutoButton" object in the scene setup. It is not part of the handler-driven buttons that the other HUD and panel buttons use. It should come from the "StartAuto" handler like the rest, so it is wired and tested the same way.

Right now the scene setup creates `stratAutoButton` by hand under `lianButton`, hooks `lian.StartAuto` to its onClick, and puts the "点击开始自动连抽" label on it. Every other handler button is different. It is found under `buttons` by its handler name and then moved into its panel in `AfterHandlers`. Some fields, like the PK and quiz buttons, are also only assigned there from the return value of `PanelButtons`. That is too late if the placeholder fill wants those fields set, because `Handlers()` runs after `Fill`. So I move `Handlers()` ahead of the fill. A new step assigns the Button fields from their handlers' buttons, including `LianCard.stratAutoButton` from `Button("StartAuto")`. `PanelButtons` then only reparents and returns nothing.

With no manual creation, the auto button is reparented into `lian.lianButton` in `AfterHandlers` and its label is attached there. The bag test has to tap "StartAuto" instead of "stratAutoButton". It should still pin down that the label reads "点击停止" after the tap, that the run stops with the not-enough-gold log, and that it goes back to "点击开始自动连抽".